Journal search only looks through the notes already loaded into the controller: the notes of the day currently on screen plus whatever the customer has opened so far. A note saved on another date, such as yesterday's trade note, never turns up even when its keywords match. Searching the journal should cover every note the customer has ever saved, with the same keyword, date, account and trade-type filters as now. When nothing is able to supply the saved notes, search should still work over whatever is loaded.

Today `SearchNotes` starts from `customerNotes` and filters it by "keywords", "dates", "account" and "tradeType". `customerNotes` only grows as `RequestNotesByDateCallback` brings in notes for the dates the user has visited, so a search misses anything on dates never loaded. The controller has no way to ask for the full set. Its only load request, `oJournalRequestNotesByDate`, carries a single `DateTime`.

I'll add an `oJournalRequestAllNotes` event and make the public `SearchNotes` remember the parameters in a pending field, `m_search`, then fire the event. The current filtering moves into a private `Search`. The answer comes back through the existing `RequestNotesByDateCallback`, because that is already the path the host uses for loaded notes. So the callback checks for a pending search first. If one is waiting, it clears the field, merges the incoming notes into `customerNotes` with `Keep`, runs `Search`, and returns without touching `notesByDate`, so the date view isn't replaced by every note. A separate callback would have meant another round of host wiring for the same data.

There are some edge cases. With no subscriber, `SearchNotes` searches what is loaded, as it does now. I read and clear the pending field before doing anything else, so a second callback, for example a later date request, isn't mistaken for search results. On the host side, the OE control subscribes, calls `LoadNotes(DateTime.MinValue, DateTime.MaxValue)`, and on failure sends an empty list through the callback. That way a pending search still completes over the loaded notes instead of hanging. The host also needs to unsubscribe on teardown. The test should hook the event to a real load and check that a keyword search finds notes from other dates, including yesterday's. It should also check that a second search with an account filter narrows to the single order note.